The booking state machine in Implementations uses words such as Order, Deliver, WriteOff, Move, Repair, Open, Inventory, Production, Supplier, StockCorrection and Scrap. The Domain enums do not have these names, so the stock-booking code and its tests do not compile. The Domain enums need to accept these names while keeping the existing values and meanings.

The Domain enums only know the older names. ActionState has Done, Planned and Active. ActionType has Purchase, Receive, ReduceInventory, Transfer, ExternalService and others. CostCenterType has Stock, Availability, Orders, Inflow and Outflow. Implementations and the new state-machine tests already use other names: Inventory→Production, Supplier→Inventory, ActionType.Order and Deliver, and ActionState.Open. Renaming the existing members would break every other caller and would probably change how stored values read back. Remapping numbers is also wrong. So I add alias members that equal the existing ones, for example Open = Active, Deliver = Receive and Supplier = Orders. The numeric values stay the same, and both sets of names compile.

The catch is that aliases share values. A switch on the enum cannot have a case for both Receive and Deliver. ToString may also return either name, so code that stores or logs names as strings probably needs a look. The tests should check that Order books as Open, that Deliver raises stock and availability, and that Scrap from Inventory lowers both.